The test harness can run scripted sessions and return their output lines, but ride tests have no easy way to read the bike's state at a given moment. Tests for mounting, kickstarting, throttle, braking, reversing, boost and overheating need to check the bike's rider, engine, speed and forward position after specific actions.

Today the test host only runs the example with a list of actions and returns the output split into lines. Every ride test would have to search that raw text itself. The output has "> " lines echoing each action and "Spieler" state lines, where each bike appears as a '|'-separated segment with its speed in m/s and a position triple. I want one helper that finds the last state line before a given action, counting "> " lines from zero, and returns the trimmed segment that starts with the bike's name, which defaults to CompanyHog. That keeps the test assertions short, for example Contains("Motor an") or DoesNotContain("Fahrer").

I also need two number parsers for that segment. One reads the speed before " m/s" and the other reads the third coordinate of the parenthesised position, since the bike is spawned ahead along +z. Both must use the invariant culture so that decimal points parse the same on every machine. The helper throws if no state line comes before the action. The new ride tests exercise all three helpers.